In the workspace's Dokument section, the document list does not update after a user edits a document or deletes one. It keeps showing the old description or the removed row until the section is reloaded. The list should reflect the edit or deletion right away, so users can trust what they see.

Today the edit handler opens EditDokumentForm for the selected row's Id. On DialogResult.OK it clears the selection with UserUtility.SelectRow(gridViewDokument, -1) and calls UppdateraDokumentKnappar. The delete handler does the same after its try/catch, and the catch shows the error message. Neither handler reloads gridViewDokument's data, so the grid keeps stale rows. The fix is to call UpdateSectionDokument, which probably rebinds the section from the business layer, before clearing the selection in both places.

In the delete path I put the reload after the try/catch, so the list also refreshes when deletion fails partway. I keep it ahead of SelectRow so the deselect and button update act on the fresh rows. A test should open the Dokument node and edit a document's Beskrivning through btnDokumentAndra, then assert that the single row shows the new text. It should then delete through btnDokumentRadera and assert that the confirmation message appears and the grid is empty.